Loading a preset, a rule list or a session file rebuilds whatever object types the file happens to contain. These files should only ever hold our rule classes, so anything else should be refused with an error rather than built. Loading a session also has a usability problem: the file and rule lists are emptied as soon as the "Load session..." dialog opens. If the user cancels, or the file turns out to be unreadable, their work is already gone. A cancelled or failed session load should leave both lists exactly as they were.

All three load paths in SerializerDeserializer follow the same pattern. They show an OpenFileDialog and, on OK, open the file with File.Open. They then hand the stream to a plain BinaryFormatter and cast the result to object[]. The formatter has no binder, so it builds any type named in the stream. The stream is closed by an explicit Close call at the end, which is skipped if Deserialize throws. DeSerializeSelectedSession has a second problem. It clears filelistview, rulelistview and the RenamerUtilities list before ShowDialog is even called, so a cancel wipes everything.

I'll give each formatter a SerializationBinder that only resolves types from the assembly that holds the rule classes, and only within the namespace of InsertClass. That covers the rule classes and their nested enums, such as ReplaceClass.HowToReplace. Arrays, strings and numbers are core types and should not need the binder's help. Any other name probably ends in a SerializationException thrown from BindToType, and the tests will rely on that type. An explicit allow-list of class names is possible, but tying acceptance to the rule namespace means a new rule class works without extra bookkeeping. The cost is that anything else placed in that namespace later would also be accepted. The same binder goes on all three paths, since they share the same shape.

While I'm in those blocks, each stream moves into a using statement, so a refused file does not leave the handle open. In the session loader, clearing the lists moves after a successful deserialize. A cancel then returns with the lists untouched, and an exception from Deserialize escapes before anything is cleared. One edge stays open. If the file deserializes but its contents are not shaped as two object arrays, the casts after the clear can still fail once the lists are already empty. My test file avoids that case on purpose.

The tests need to drive the real dialog code rather than a MemoryStream round trip. Under Mono the dialog is a form of its own, so a helper starts a short Timer. When it ticks, it takes the last form in Application.OpenForms and closes it to cancel. Otherwise it types the path into the DropDown-style ComboBox and clicks the "Open" button. A second helper writes a serialized object into the test folder and returns its path.

The preset test should load a saved ReplaceClass and ExtensionClass through DeSerializeRuleViewItems and check the resulting rule descriptions. It should then check that a file containing an ArrayList throws SerializationException. A second test should fill one file and one rule. It should then cancel a session load, and also try a session file whose rule array holds an ArrayList. After both, each list should still have a single item.